The procedure type enum that the Mercury calibration transforms check against uses names that differ from instrument to instrument and do not make clear which values are calibration procedures. The same kind of test appears under several unrelated names. The enum is being given one consistent naming scheme, and the DSC heat-capacity calibration transform needs to follow it. That transform must still accept only standard and reversing heat-capacity calibration files, still refuse Rsc instruments, and still pick the reversing (MDSC) path only for reversing runs. Nothing about which files are accepted or how they are processed should change.

This transform checks the test type in four places. In CanTransform it rejects any test whose TestType is neither ReversingHeatCapacity nor HeatCapacity, and logs "Test type is not Heat Capacity or Reversing Heat Capacity". It then refuses an Rsc instrument with AutoCalResult.BadInstrument when the type is one of those two. It also passes RequiredSignalsMDSC or RequiredSignalsStd to HasVariables, depending on whether the type is ReversingHeatCapacity. In Transform, mDSCFlag is set from preamble.Test_TestType == ReversingHeatCapacity. That flag chooses the signal list here, and according to the comment it also chooses the ramp type, file name template and summary type.

The enum is moving to calibration-prefixed names, so the old member names will probably stop compiling. For this file the mapping is one to one: ReversingHeatCapacity becomes CalibrationRevHeatCapacity and HeatCapacity becomes CalibrationStdHeatCapacity. The multi-sample heat-capacity transform follows the same pattern. Elsewhere some old names fold into a shared member. TempertureCalibration, TmaEcTemperature and TempKcellCal, for example, all become CalibrationTemperature. I should check that this merging does not make any other transform accept files it used to reject. I also need to check how test types are read from stored results files, so that existing files still resolve to the intended member.

I will only swap the identifiers and leave the logic alone. I could collapse the Rsc branch, since its inner condition always holds once the earlier check has passed, but that changes structure and is outside this task. The reversing/standard split has to stay exactly as it is: only the reversing type selects RequiredSignalsMDSC and sets mDSCFlag. If the standard type were mapped wrongly, the column order that iTemp and iCpMeas depend on would change without any error.

Tests should cover four things. CanTransform accepts both heat-capacity calibration types. It rejects some other type, such as the Tzero calibration. It returns BadInstrument for an Rsc instrument given either accepted type. And Transform sets mDSCFlag to true for a reversing file and false for a standard one, with the matching required signals.